In the paged list control, running a search drops the search conditions the page already carries, so filters do not add up across searches. The generated pager script is also given the record count instead of the page count, which breaks page navigation.

When the user submits a search with text, the code sets strOrders to just "   and (" plus strSelText. Whatever was in strSearchCon, the condition carried forward from earlier requests, is thrown away. strOrders is then written into the hidden search_con field, so each new search replaces the old filter instead of narrowing it. I'll prepend strSearchCon so the new clause adds on. I'm leaving the else branch alone. A test should run two searches in a row and check that both clauses stay in the query and in the hidden field.

The second fault is at the end of rendering. JavaScript(...) is passed recCount.ToString(), but the pager script needs the number of pages. With records outnumbering pages, the page-jump check accepts pages that don't exist. I'll pass pageCount instead. Since sibling list renderers share the same two bugs, they should get the same fix.